The micropay request sent to ZhongXin fills `device_info` with one fixed, configured value. Every payment therefore reports the same device, no matter which till took it. Each request should identify the till it actually came from, so transactions can be traced per till.

While building the key/value list for the `unified.trade.micropay` service, the code adds `device_info` from `zx_device_info`. That is probably a single configured setting, so every till reports the same device. The incoming request already carries the till in `Request.Header.TillID`, alongside the other per-request fields I read from `Request.RequestParam`. The fix is to pass that header value as `device_info` instead of the static setting.

Nothing else in this list needs to change. I still need to check whether `zx_device_info` is used anywhere else in the file. I should also check whether an empty or missing `TillID` could reach here, since the parameter would then go out blank. It may also be worth a look at whether the gateway limits the length of `device_info`. A test should build a request with a known `TillID` and assert that the outgoing `device_info` equals it, with the other parameters unchanged.